FtpTests keeps its own private helper that opens FrmSync, runs one sync and closes the form. Other test classes that need a full sync round trip have to copy it. The shared fixture should offer the whole cycle, so every test syncs the same way without duplicating setup and teardown.

The shared module Fixture today has Sync(form As FrmSync), which only runs one sync. It starts BackgroundWorker1 with RunWorkerAsync, the same way the timer and btnSync do, waits until IsBusy is false and asserts that. Opening and closing the form is left to the caller. FtpTests wraps that in a private SyncOnce that calls ShowFrmSync, then Sync, then CloseFrmSync. The full cycle is therefore locked inside one test class.

I'll move the whole cycle into Fixture as a public SyncOnce that takes no argument. It creates the form through ShowFrmSync, runs and waits as before, and closes the form with CloseFrmSync. Then I'll delete the private copy in FtpTests so its existing SyncOnce calls go to the fixture. I'm replacing Sync instead of keeping it beside the new method, because FtpTests seems to be its only caller. I should grep to confirm nothing else still calls Sync(form). If the wait or the assert fails, the form stays open, as it did before. The FTP tests should pass unchanged, which shows the move keeps behaviour the same.